The object pool breaks when a pool has to grow in three common situations. A pool registered at runtime through ObjectToPool cannot grow at all, because the copy source is looked up only in the inspector Pools list. An empty entry in that list gets in the way of the search for the prefab to copy. Two prefabs that share a name cannot both be registered. Spawning past the preloaded amount should work for every registered pool, whatever its name and however it was registered, and the grown objects should keep the prefab's name.

Today, when a pool's stack runs dry, the code calls GetObjectFromPool to find the prefab to copy. That method walks the serialized Pools list and compares Pools[i].Prefab.GetInstanceID() with the requested id. There are two faults here. A pool added through ObjectToPool never appears in that list, so the method returns null and the next Instantiate gets nothing to copy. An entry in Pools with no Prefab probably throws on GetInstanceID before the loop reaches the real match. Separately, registration calls _stringToInstanceId.Add(prefab.name, ...), so a second prefab with the same name throws during setup. The existing comment already warns about that collision.

I could patch the loop to skip null entries and also search the runtime pools. But the registration routine already sees every prefab, from either source, along with its instance id. So I will record each prefab there in a new _instanceIdToPrefab dictionary and make GetObjectFromPool a direct lookup. That is simpler, it is constant time, and it no longer depends on where the pool came from. For names, I will assign into _stringToInstanceId instead of adding to it, so the prefab registered last wins the name lookup. Lookups by instance id stay exact for both twins. Registering the same prefab twice still throws, because _instanceIdToPool.Add already rejects a duplicate id and the new Add behaves the same way. DestroyPools has to clear the new dictionary too, or a rebuild would fail on stale keys.

A test should set up an empty Pools slot and two prefabs both named "Gem", each preloaded with 1. Spawning the second twin twice should return two different objects, which proves growth works and that registration survived the shared name. It should then register "Coin" through ObjectToPool with 1, spawn twice, and check that the grown object is still named "Coin".